The remoting wrapper setters, such as TextTM here and matrix, point, node and object properties elsewhere, throw InvalidCastException when given any interface value that is not the exact concrete proxy class, like RMatrix3. They should accept any wrapper that exposes its underlying implementation, so callers can pass other compatible proxy types without failing.

Right now the TextTM setter marshals to the owning thread if InvokeRequired is true, then unwraps the value with a hard cast to RMatrix3 before taking .Implementation. Null passes through. Any other IMatrix3 fails the cast, even one that carries a perfectly good native implementation. The comment on the setter even warns about this. The cause is the concrete-type cast. What the setter actually needs is only the Implementation accessor, and IImplementable exposes that. So I'll cast to IImplementable and keep the outer cast to IMatrix3 on the result.

A value that isn't IImplementable at all will still throw InvalidCastException, just for a different type. The comment saying the value "must be an RMatrix3" then becomes inaccurate and should be reworded. The same pattern repeats across many generated wrappers: M, Node, Tm, SelfNode, InverseTM, HitPoint, and the IParticleData Position, Velocity, Tform and Src. All of them need the same edit, and their stale comments probably need updating too.

A test should cover three cases: a non-RMatrix3 IImplementable wrapper assigns its implementation, null still clears the property, and a bare IMatrix3 with no implementation still throws.